Two problems affect drop-down menus in the toolbars manager.

First, when the user moves from one open submenu to a sibling, the menu that is just dropping down can be closed together with the sibling it is meant to replace. The user sees the new submenu flash and disappear, or never sees it at all.

Second, on a window system that cannot fade or clip windows, the menu animation fails. The popup is then left broken or partly hidden instead of being shown.

In both cases the user should get a usable, fully visible menu. Opening menus must be reliable whatever the animation setting is.

PopupManager keeps the open menu agents in the order they opened. When a menu opens, it walks openAgents and closes the siblings it replaces: it removes each one with RemoveAt and calls CloseDropDown(false) on it. Only the existing `continue` condition decides which agents are skipped. The agent that is still dropping down can apparently be reached by this walk, probably because it already sits in the list at that point. It is then treated like any other sibling and closed as it appears.

The fix I want is to skip an agent that is still in the middle of opening. The agent knows its own state, so I would ask it rather than compare it against a remembered "new" agent, and the sibling-closing order stays as it is. Edge cases to keep in mind:
- Re-opening the same submenu.
- Quickly switching back and forth between siblings.
- An agent that never leaves the opening state, which would then never be closed by this walk. The lifetime of that state still needs a check on the agent side.

For MenuAnimator, the static entry point creates the animator and calls Start directly. If the window system rejects the opacity or region work, the exception escapes into menu opening. The slide and unfold styles may already have clipped the window with a Region by then, so the menu stays partly hidden. I'll catch the failure around creating and starting the animator and set window.Region to null, which shows the whole menu at once. A broad catch fits here because animation is cosmetic. I'm not certain a failed fade leaves a low opacity behind, and that is worth a look. The class becomes partial, which allows more of it to live in another file.

Tests should pin down two things. First, moving between two sibling submenus leaves the newly opened one open and the old one closed. Second, a failing animation start leaves the popup visible with no clipping region. The comment rewrapping and the designer's looser DockWithinContainer check are unrelated to either behaviour.